The parameter editors turn typed values into bytes for the write commands in several separate places. The grid editor and the parameter form each carry their own conversion, and the external command parameter code has a third. They disagree on parsing: the form uses current-culture integer conversion and exceptions, while the grid uses invariant TryParse. Each also spells out the most-significant-first byte order by hand. All three places should accept the same input, produce the same bytes and reject bad values the same way.

For each edited cell, the grid write path reads the type from the cell's Tag and replaces ',' with '.' in the value. It then switches over int16, uint16, float and uint32, parsing with invariant-culture TryParse and calling BitConverter.GetBytes. It skips every other type, and when parsing fails it leaves bytes null so the cell ends up in bad_cells. Because BitConverter returns the host's little-endian order, the loop after it walks the array backwards to append the bytes most significant first. ExternalCommandParameters.ValueToBytes is documented to do the same job: it returns null on a parse failure and gives most-significant-first bytes. It is private, so the grid and the form cannot reach it.

I'll make ValueToBytes internal and call it from here, passing the same comma-to-dot text as before. Because it already returns bytes in wire order, the reversing loop becomes a plain AddRange. I can't drop the type filter, though. ValueToBytes also accepts byte, int8, uint8, int and int32. Those would come back as one or four bytes, and the length test would route them into List_FLOAT, which neither command reads. So the check for the four types stays ahead of the call, and the existing comment moves with it. The parameter form gets the same treatment. Its bad-value message box now comes from a null result instead of a caught exception, and it continues to the next row.

Whether ValueToBytes trims, which culture it parses with, and how it handles overflow still needs a look, because the grid and the form now inherit its behaviour. Tests should pin down a few cases. Negative int16 and large uint32 values must keep their old big-endian bytes, and a comma decimal in a float must parse. An out-of-range int16 or non-numeric text must land in bad_cells. A cell with an unsupported type must add nothing to either list.